The field that remembers which henchman was last sent on an automatic mission is named as if it tracked "buy recommend" henchmen. The name misleads anyone reading the idle-henchman mission logic. It should plainly say what it records, with the same behaviour as today.

In the idle-henchman branch, when more than one active henchman qualifies, the code picks a random idle one (Idle, IdleFrenzy or IdleStop) that is not holding a mission. It also skips the one whose id matches _lastBuyRecommendHenchmanId. When GetRandomMission returns a mission for that henchman's rank, it stores the id in the same field and calls StartMission. So the field really means "last henchman we started a mission for", which keeps the same henchman from being chosen twice in a row. It has nothing to do with buying or recommendations, so I'm renaming it to _lastStartMissionHenchmanId.

This is a pure rename. The field declaration and both uses must change together. The filter, the ordering and the assignment point stay the same. I still need to search the project for any other reference to the old name, such as a reset or save path, so that nothing is left pointing at it. A test can check that, with two or more eligible idle henchmen, the one that just started a mission is not picked next time.